In EtapeDetailPanel, the DateTimeFormatInfo used to build the localized day and month labels is stored in a variable called `info2`. The name says nothing about what the variable holds and suggests a first variable that does not exist. It should get a name that says it is the date format, so the label code reads clearly. Labels must come out exactly as they do now.

The panel looks up EtapeData for `etapeId-1` and creates a DateTimeFormatInfo named `info2`. It uses it twice. `GetDayName(dow)`, upper-cased, builds an "ID_" localization key for `dayLabel`, where a data value of 7 maps to Sunday. `GetMonthName(data.Month)` builds a key for `dateLabel`, followed by a space and `data.DayOfTheMonth`. The name `info2` is the only problem, and it is one of several numbered or cryptic names the project is cleaning up, such as `db1` in Credits and the numbered timers in InstantReward. I'm renaming it to `dateFormat`, which describes its role, and leaving the logic alone.

It is a local variable, so nothing outside the method refers to it. The only edits are the declaration and its two uses. The existing behaviour stays as it is: the day label is set for a nonzero day value, and a zero `Month` leaves the date label untouched. An existing test of this panel, if there is one, should pass unchanged. A useful check is that the generated keys, such as "ID_SUNDAY" and the month keys, stay the same.